The main form's code does not compile. Every place that turns a command string into bytes before writing it to the radio control stream fails to build. These are the initial "-f-m-v-t" query, the VFO/frequency/mode command, and the "Tune VFO-A" / "Tune VFO-B" spot menu actions. As long as this is broken, nothing can be sent to the rig at all. I want these spots to build cleanly. The bytes sent over the stream must stay exactly the same as today: UTF-8 text ending in CR/LF.

Inside Form1, each command is built by calling Text.Encoding.UTF8.GetBytes and then passed to NetStreamHL.Write. The trouble is name resolution. Form1 is probably a form, so the bare name Text binds to the form's own Text property, which is a String, and not to the System.Text namespace. The compiler therefore looks for a member called Encoding on a String and fails. This happens in SintonizzaSPOT in both Case "A" and Case "B", in the bArray initialiser just above them, in the routine that sends vfo & qrg & mode, and in the routine that sends the "-f-m-v-t" query after VisualizzaCAT.

I see two ways to fix it. One is to add an Imports for System.Text and write Encoding.UTF8. The other is to fully qualify each call as System.Text.Encoding.UTF8. An Imports would cover the whole file and could bring in other short names that clash, and a bare Encoding could itself be shadowed by some member later. Full qualification touches only these call sites and cannot be mistaken for a member. So I prefer it, even though it costs a little more text at each call. Nothing changes at runtime. It is still the same encoder, the same strings, the same vbCrLf terminator and the same Write(bArray, 0, bArray.Length).

This is one piece of getting the whole project to build. I should still search the rest of Form1 and its partial files for other bare Text.* uses. The other build errors in this form still need a look too, such as missing fields and the forms it refers to. For verification, the main thing is that the project compiles. Beyond that, a check should confirm the bytes written for the "-f-m-v-t" query and for a "-V VFOA -F … -M …" tune command are still plain UTF-8 ending in CR LF.